A GDT request record (6302) from the practice software can carry field 8402, the device- and method-specific field, and the result record (6310) has to return it unchanged. Today the parser drops 8402, so the practice software cannot match the result to its request.

The 6302 reader in the GDT parser copies known field IDs into properties such as PatientStreet, PatientResidence and TestId through a switch. It has no case for 8402, so that value is lost. The parsed request is protobuf-serialized, so the new string property needs a new ProtoMember number. It takes 13, after TestId's 12, so data already stored keeps its meaning. Whoever writes the 6310 result still has to copy the value back out, and I need to check that part separately.

The test builds a request text with a Line helper and round-trips it through Windows-1252, the same way the program reads the file. I add an 8402 line with "ABI_MD" before 8410 and assert that DeviceAndMethodSpecificField equals it. All the other field assertions stay as they are, so they show that the new field does not disturb the ones around it.